The exit test creates a Session and never disposes it. If an assertion fails partway through, the dialer window and core thread stay alive, and any message box left open holds them. Later tests then hang or fail too. A failing test should clean up after itself so the rest of the suite still runs.

ExitLogsOutAndClosesBothWindows builds a Session and waits for the "拨号成功" status. It then clicks button_exit and asserts that Ended fires within 10000 ms, that the window and the _webBrowser form are disposed, and that connStat is 80001. Nothing disposes the session. If WaitStatus or any assertion throws, Session.Dispose never runs, so the window and core are left alive. A message box from the failure could then block whatever test starts next.

Session is IDisposable, so I'm wrapping the body in a using block and keeping the same assertions. On the success path Ended is already set, and Dispose's guard on Ended.WaitOne(0) and Window.IsDisposed skips the exit call, so the extra dispose should do nothing there. Alongside this, Dispose gets a loop that closes any leftover message boxes, and the constructor's wait for ready gets a timeout with an assertion instead of waiting forever. Other tests that create a Session probably need the same using treatment, which still needs a look.